The tutorial test wrecks "the pirate" by taking the last body in the battle room, which only works while ships are the only bodies. Once the room can hold other kinds of bodies, the wrong one may be stripped. The test should reliably target the pirate's ship.

Right now the tutorial test locks the single StandIn.Battle room and zeroes `cur` on every module of `room.Bodies.Last()`, keeping only the radar at 1. It assumes the last body is the pirate. The other battle tests now read `allObjectsList` with `OfType<Ship>()` instead of `Cast<Ship>()`, so battles can hold objects that are not ships. That makes "last body" an unreliable proxy for the pirate. If another object sits at the end of the list, the real pirate keeps its weapons and the "tap 7 4 then End turn then Victory" flow may stall or fail.

I'll pick the body by kind instead of by position: the last body whose `type` is 7. My guess is that 7 is the pirate's body type, which I should confirm against the room's setup. I keep `Last` rather than `Single` so the test doesn't start failing if more matching bodies appear later. The rest of the test, the Victory assertion within 60, stays as it is.